The community tests in the admin test suite leave rows behind. Every run inserts one or more communities into the comunidad table and never removes them, so the table keeps growing across runs. This matters because the application assumes the database holds a single community, its own, and the table-wide reads return whatever row comes first. The check on LoadComunidad and GetEstacionByComunidad is also too weak: it only compares the two against each other. After any run, whether it passes or fails, the database should be back to its one community, and those reads should be checked against the table's actual first row.

The first community test gets a station and a municipality and builds a unique name. It then calls SaveComunidad, checks the stored name and the returned Ref_Estacion, and updates the record with UpdateComunidad. It reloads by id and by name. Last, it compares GetEstacionByComunidad with the Ref_Estacion that LoadComunidad returns, using "0" when that value is empty. The second test saves under the same name three times. The first call has a bad NIF and expects "Comunidad-SetNif-1" and "Comunidad-SaveComunidad-2". The second has a valid NIF and expects an Id. The third expects the duplicate-name error "Comunidad-SaveComunidad-1". Neither test deletes what it saves.

The database is meant to hold one community, its own, and LoadComunidad and GetEstacionByComunidad read the table's first row. Every row these tests leave changes the database other tests and the app run against. Because the old check only compared the two service calls with each other, it would still pass if both read the wrong row. Both would agree on the leftover row and nothing would catch it.

Cleanup belongs in the tests, in a finally block, so it runs even when an assert fails in the middle. Each test already creates a name with Unico, so I can delete by that name, using Db.Scalar with a parameter to run the delete. Deleting by id would not cover the second test. Its first save fails, and the id from the second save comes out of a chained call and is never kept. In the first test, a failure before the id is parsed would leave nothing to delete by id either. Deleting by name covers both cases. I could wrap the whole test class in a transaction, but the calls go through Soap to the service, which probably uses its own connection, so a test-side transaction would not see or roll back those writes. Doing the cleanup after the test, at the end, fits that.

For the first-row check, I want the expected values to come from the database, not from another service call. I will compare LoadComunidad's Id with "select id from comunidad limit 1". I will compare GetEstacionByComunidad's return with the same query using coalesce(id_estacion, 0), which keeps the "no station means 0" rule in SQL and drops the empty-string special case in the test. I turn the scalar into a string with Convert.ToString, because the Soap values are strings. A "limit 1" with no order by matches "the first row" only as far as the service reads in the same natural order. That is probably true in practice, since the comment already says the service reads the table's first row.

I should also check the edge cases. If the duplicate check wrongly lets the third save through, two rows share the name, and deleting by name still removes both. The station row the tests insert through Fila is not covered by this cleanup. Whether it should be removed too needs its own look, and I am leaving it as it is. The delete runs even when nothing was saved, and then it simply deletes no rows.

The comments should say what the tests now promise: the database keeps its own single community, and anything saved here is removed at the end. A test should pin down that after both tests finish, no row with the generated names is left. It should also check that LoadComunidad and GetEstacionByComunidad agree with the table's real first row and not just with each other.